In SocialAuthController, the two sign-in result handlers use local variable names that make the code hard to read. In the VK users_get handler, the deserialized user record sits in a local named exactly like its type, VKDataModel, so a reader cannot tell instance from type at a glance. In the Google Play Games success path, the user object is named avr, which says nothing about what it holds. I want both locals renamed to descriptive names that say which service's user or avatar data they carry. Saved preferences, downloads and the events raised must behave exactly as they do now.

In HandleVkResponseRecieved, when the method is users_get, the response is non-null and doesResponseContainError returns false, the code deserializes a VKResponse and takes response[0] into a local declared as VKDataModel VKDataModel. That object is serialized into the "vk_user_info" PlayerPrefs key, and if photo_200 is not null or empty it is passed to downl.download with the path "myavatar". In the Play Games branch, after successAuthenticate, a GPDataModel named avr is built from PlayGamesPlatform.Instance.localUser and GetUserImageUrl(). It is saved under "gp_user_info", its image URL is fetched with HTTPRequest when non-empty, and it is serialized again into the EventAuthed payload.

Behaviour is correct. The trouble is readability. C# allows a local to share its type's name, but then every later VKDataModel.photo_200 looks like a static member access on the type, which makes the code easy to misread. "avr" is an abbreviation that gives no hint of where the data comes from. I'll rename the VK local to vk_user and the Play Games one to gp_avatar. Both pick up the snake_case prefix style the file already uses for vk_user_info and gp_user_info, so each name says which service it belongs to. I'm not introducing var or any other restructuring, because the goal is a rename and nothing else.

This is a pure rename within each method body, so I have to catch every use. For the VK local that means the declaration, the SerializeObject call, the IsNullOrEmpty check and the download argument. For the Play Games local it means the declaration, the PlayerPrefs serialization, the Length check, the Uri construction and the serialization inside the EventAuthed payload. The HTTPRequest callback only uses req and resp, so it needs no change. A missed reference to VKDataModel would then resolve to the type and fail to compile, and a missed avr would simply fail to compile, so a clean build is a real check that nothing was left behind. No PlayerPrefs keys, event names, argument order or AuthType values change. Nothing outside these two methods refers to the locals, so no other files are affected.

Tests should pin down that behaviour is unchanged. After a VK users_get success, "vk_user_info" should hold the same JSON as before, and a download should be requested only when photo_200 is non-empty. After a Play Games success, "gp_user_info" and the first EventAuthed argument should match the serialized model, with AuthType.GPGS as the second argument.